Editing the profile does not reliably reflect what is saved. When a golfer reopens the golf profile editor, the skill level and golf frequency spinners can preselect a different choice than the one stored, so saving again quietly overwrites it. Pressing back on an editing screen with nothing changed does nothing at all, which leaves the user stuck. Opening account info should show the saved values, including the state. Edits to both account info and the golf profile should persist on the backend and appear again when the editors are reopened.

The golf profile fragment preselects its spinners by casting the enum to an int and subtracting one: (int)skillLevel - 1 for SkillLevelSpinner and the same for GolfFrequencySpinner. The comments already state the assumption behind this. Enum values start at 1, and SkillLevelList and GolfFrequencyList are assumed to list every value in enum order. That assumption does not hold. SkillLevelList is in a different order from the enum, and GolfFrequencyList runs in the opposite direction. So the arithmetic lands on the wrong row, and a careless save writes back the wrong level or frequency.

I don't want to reorder the lists to match the enums, because the order shown to the user is probably deliberate. I also don't want a hand-written mapping table, which would drift the next time either list changes. The adapters already hold the values they display. Asking EditingView.SkillLevelAdapter.Data and GolfFrequencyAdapter.Data for the IndexOf the stored value picks whatever row actually shows that value, whatever the order. The edge case is Unspecified, which is not in the list. IndexOf then gives -1, so nothing should be selected. I still need to check that SetSelection(-1) behaves sensibly on these spinners and does not throw or fall back to the first row.

The back-press callback has a separate problem. HandleOnBackPressed takes the press whenever it is enabled. When there is no check function, no unsaved change, or no activity, it just returns, so back does nothing on a clean editor. The fix is to pop the fragment activity's back stack on that path so the screen closes, and to keep the confirmation for pending changes. The doc comment has to change to match. The null-conditional on _fragmentActivity covers the no-activity case. The cancel button on account info may go through the same path, so I should confirm it returns to the profile.

Account info also has to open showing the saved state in stateProvinceSpinner. The existing slider test gets an assertion that the opened spinner shows "Texas". Whatever loads the state choices and selects the saved one needs a look alongside this. The options probably arrive asynchronously, which is why the tests wait on the adapter count or on SelectedItemPosition above zero.

The new end-to-end test signs up a golfer and opens account info. It checks that the first name "Una" and "Texas" appear together. It then changes the first name, gender and state and saves. It waits for stateField to read "California", reopens the editor and cancels. Next it opens the golf profile editor through the DetailButton of the third section header and picks a skill level, a frequency and the first play-style chip, then saves. It waits until skillLevelField no longer reads "Unspecified" and reopens the editor. The test must pin down several things. The last account-editing screen shows "Ines", gender position 1 and "California". The reopened golf editor shows the strings from ResourceUtil for Advanced and OncePerWeek, not raw positions, so a wrong preselection fails the test. The chip is read back as selected on the main thread. Finally the backend returns Ines, Female and "CA" for the account, and Advanced, OncePerWeek and the first PlayStyleList option for the social profile.

Waiting on concrete view state is better than fixed delays. Waiting for the state spinner to have a selection, and for the chip to be selected, keeps the test from reading a screen before its data has loaded.